The FenraTo.DayToDay.General_Deductions code still imports namespaces from the old LD-era projects: LDAddon.bll, LDMain.Controls, LDMain.SearchLD and Core.Administrator.Class. Those imports tie the DayToDay module to assemblies it should no longer need. It should build using only its own FenraTo, Model, AppControls and DevExpress references.

This file's using block still pulls in LDAddon.bll, LDMain.Controls, LDMain.SearchLD and Core.Administrator.Class next to the FenraTo proxies, TalteTra, AppControls and the DevExpress namespaces. Many other DayToDay files carry the same kind of leftover LDMain/LDAddon/SolvoRa imports. So the aim is to detach the whole module from those projects, not to fix this file alone. For this file I only need to drop those four usings, provided nothing in the body resolves a type through them. I still need to check that with a build, because a type that now fails to resolve points to real usage that must be mapped to a FenraTo or Model equivalent.

Swapping each import for a renamed counterpart makes no sense here. Several sibling files simply drop the old import, while a few map to Model, FenraTo.LDErrorWriter or FenraTo.bllBase where a replacement exists. The test is a clean compile of the DayToDay project with the LD assemblies unreferenced.